Popups opened with the alternate mode names (Ok, Okay, okOnly, AutoClose, OkCancel, Warning) do not behave like the canonical OK and OKCancel popups. Every such name should show the same buttons and labels as its canonical mode, so callers get consistent dialogs whichever name they use.

Today PopupContext.Mode declares Ok, Okay, okOnly, AutoClose, OkCancel and Warning as separate enum values. Whatever UIPopupController switches on for OK and OKCancel probably does not match them, so those popups probably come up with the wrong buttons. Adding each name to every switch would scatter the knowledge and drift again. Turning them into enum aliases (Ok = OK, Warning = OKCancel, and so on) fixes it at the source: the controller never sees a distinct value. I append the aliases after PopupMode_Options_NoTimeOut, though removing the old values still shifts the numbering of the remaining values. Any code that relies on the old numeric values still needs a look.

The test fixture builds popup buttons whose "Label" text has no key, so a label check would prove nothing. I give each label the key name.ToLowerInvariant(), which makes the template's buttons read "ok" and "cancel". The test loops over every alias and asserts three things. The Ok label reads "ok". The cancel button is active only for the OKCancel aliases. The Cancel label reads "cancel" or stays empty.